Several column-loading loops keep the result of GetColumnDBName in a local named as if it held the column's friendly name, and one name is also misspelled (colFriendltName). The value is the database name, such as "LM_TYPE" for the property "Code". Because the name says otherwise, readers confuse the database name with the friendly name, and comments are needed to correct it. The local should be named for what it holds, with no change in behaviour. The same naming clean-up should apply to the other places where names mislead in this way.

In both loops in this file, the loop body runs once for each static parameter property and builds a Talratix.Data.Core.Column. Each loop passes the value of GetColumnDBName(colName) as the first constructor argument and the property name as the second. The local holding that value is called colFriendltName, which is both misspelled and wrong. It holds the database name, not a friendly name. The only difference between the two loops is where cValues comes from: the first creates an empty CodeValues, and the second calls GetCodeColumnData with the four connection strings. Neither of those changes.

The fix is a plain rename to dbName in both loops. I keep the local rather than inlining the call, because a named value in the constructor call shows which argument is the database name. The argument order and every other local stay exactly as they are. The comment about Parameters getters returning a new parameter still holds. The Column constructor's parameter names still need a look to confirm that dbName lines up with the first one.

The same pattern exists elsewhere, so it gets the same treatment. A sibling file uses colFriendName and carries a "Despite the variable's name" comment, which becomes unnecessary. In the DataTable code, allSame really means that some code differs from its description, so it becomes codesDiffer and its comment loses the "Despite its name" wording. A stale "despite its name" comment in HavingParameterTearOff also goes. None of this changes logic. The existing tests that check a column's database name, friendly name and code-description columns should pass unchanged. It would be worth pinning down that Column receives the GetColumnDBName value as its database name.